The app has no main window to host its pages. Nothing shows the intro, email sign-in or dashboard pages in response to the root view model's navigation state. Nothing relays a failed Google sign-in back to the user. Nothing checks the session again when the user returns to the app. On exit, nothing lifts the kill switch's firewall block, so the machine can be left without network access.

We need a single window that follows the view model's destination and refreshes safely after coming back to the foreground. Closing it must clean up the firewall block, toasts and background polling.

The app's start now ends by creating a main window and activating it. The file that should hold that window only holds smaller controls, such as the connected-timer card. The pages exist: IntroPage, EmailAuthPage and DashboardPage. RootViewModel exposes a Destination and a SessionId. What is missing is the piece that turns those properties into navigation and owns the app's lifetime. I'll add a sealed MainWindow to this file. It layers AppBackground under a Frame, creates a RootViewModel, and calls a Follow method whenever Destination or SessionId changes, and once at construction.

Follow switches on the destination. Intro and EmailAuth go through a small Show helper that navigates only if the frame isn't already on that page type, so repeated notifications don't rebuild it. Every page gets the root view model as its navigation parameter. GoogleAutoSignIn is different. The email page should stay visible while the browser flow runs, so I await SignInWithGoogleAsync. If it returns a message and the frame still holds an EmailAuthPage, I hand the message to that page. EmailAuthPage needs a new public ShowMessage that fills and reveals its ErrorText. For Dashboard, I re-navigate when the frame isn't a DashboardPage or when the SessionId differs from the last one I navigated with. A new session then gives a fresh dashboard, while ordinary property churn does not. Background session validation runs only once, guarded by a flag, so re-entering Dashboard doesn't start it again. Follow is async void because it is driven by events. The awaits inside it are the view model's calls.

For foreground refresh, I track whether the window was hidden by handling VisibilityChanged. In Activated, I ignore deactivation, and I also ignore activations that weren't preceded by a hide. The edge case is a live tunnel. The tunnel belongs to the dashboard that opened it, and a refresh that re-creates that page would orphan it. So if any available protocol reports Connected, I skip the refresh entirely rather than defer it. Otherwise I fire RefreshAfterForegroundAsync without awaiting it. The tunnel check uses LINQ's Any, so I need to confirm System.Linq is reachable through implicit usings. I'll also confirm that TunnelStatus and KillSwitch resolve from the namespaces I'm importing.

On Closed, I call KillSwitch.DisengageBlocking first, because nothing else lifts an engaged firewall block when the process exits. Then I unregister the toast presenter, stop the notification poller if one exists, detach the property handler and dispose the view model. The App startup already reads settings, wires ServiceLocator and the UI marshaller, and starts the poller for a signed-in launch, so the window doesn't repeat any of that.

Tests should pin down several things. Each destination maps to the right page type. A changed SessionId re-creates the dashboard, and an unchanged one does not. Validation runs once. A Google sign-in failure message ends up on the email page. No refresh happens on a plain activation, or while a tunnel is connected. Closing disengages the kill switch and stops the poller.